The topic listener registry in the messaging topic code uses throwaway local names such as copy, copy2, pair2 and topicListener2. The same goes for the selector matching code, which uses len1 and len2. Readers cannot tell a snapshot of priority entries from a set of matching listeners, or a pattern count from a topic level count. Please give these locals names that say what they hold, so the logic is easier to review and maintain, with no change in behaviour.

When a listener is removed, the code snapshots thePriorityListeners with ToList into copy2. It walks each pair2 and each topicListener2 in a copy of the value. Wherever ReferenceEquals matches the target listener, it calls Remove on the pair's Key and sets removed. FindTopicListeners gathers every listener whose TopicSelector matches the name into a set called copy. It caches null when the set is empty and otherwise caches and returns the set. The name copy is misleading there, because the set is not a copy of anything; it is the set of matching listeners. In the selector's Matches, len1 and len2 hide the fact that one is the pattern count and the other is the number of path levels after the split.

I plan a pure rename: priorityEntries, priorityEntry and priorityListener in the removal loop, matchingListeners in FindTopicListeners, and patternCount and levelCount in Matches. I am not restructuring the loops or rewriting them as LINQ, because the snapshot through ToList is needed before removing during iteration, and the comment explains it. Control flow, the comparisons and the null caching all stay the same. No test logic changes. The existing tests for listener removal, cached null lookups and selector matching at equal and unequal depths should still pass unchanged. The renamed locals must not shadow any field, and any other files touched by the same rename still need a check.